The coroutine PlayCoseingCor takes parameters named a, b and c. Readers have to lean on the XML doc comments to know what each one means. The parameters should carry descriptive names so the animation flow reads clearly, and the behaviour should stay exactly as it is.

PlayCoseingCor enables mAnimator[1] if it isn't null and plays the state named by the enum argument from the start. It then waits for the first float, activates mUnOpenPokerArray[3] (the fourth card), waits for the second float, and goes on to handle mFourthCard. The doc comments describe b as the time the two cards are each shown and c as the fourth card's flip time. With single letters, though, nobody can tell that from the call sites or the body. I'll rename them to animType, showDelay and hideDelay. The enum is a BigCardAnimationType, and the two floats are the waits before and after the fourth card appears.

This is purely a rename. Types, order and logic stay the same, and because the coroutine is private, callers that pass positional arguments are unaffected. I should check that no caller uses named arguments such as a: or b:. The doc comment param tags still say a, b and c, so they probably need updating to match. Otherwise the docs will point at names that no longer exist. No new test is needed. The existing animation timing should behave the same.